Several accessors in this class convert row cells by first casting each cell to object (sometimes written Object, sometimes object) and then calling the ValueAsInteger, ValueAsDecimal or ValueAsBool helpers. The casts add nothing a reader can see and the mixed spelling makes the code look inconsistent. I want these reads written plainly, with no change in behaviour: the row id, native price, source row, source table, order column, is-new and ignore values must keep their current results and fallbacks.

Today each accessor checks its column and then returns something like ((object)cells[_sourceRowIndex]).ValueAsInteger(-1). The fallbacks differ by field: 0 for the row id, decimal.Zero for the native price, -1 for source row, source table and order column, and false for is-new and ignore. The casts to object are probably there only so the call binds to extension methods declared on object, but a cell of any type already converts implicitly to object, so the extension method should resolve the same way without the cast.

The plan is to drop the cast at all seven call sites and leave the arguments and surrounding guards untouched. Before doing that I need to confirm two things in the wider project. First, that the element type of cells has no instance member called ValueAsInteger, ValueAsDecimal or ValueAsBool; if it does, removing the cast would silently switch to that member, since instance methods win over extension methods. Second, that cells is not typed as dynamic, because extension methods do not bind on dynamic receivers and the cast would then be necessary. If the element type is a value type, boxing still happens implicitly, so the outcome matches.

No other file should need to change. A test should pin the existing contract: a populated cell converts to the expected integer, decimal or boolean, and an unparseable cell yields the same fallback as before (0, decimal.Zero, -1 or false as appropriate), so any accidental change in which method is called would show up.